An Analyze Impact set keeps no record of where its SQL was collected from, nor whether the user should be asked to revalidate. Code that reads a set's collect criteria, such as the workload charts, the criteria comparisons and the engine commands, therefore has nothing to read.

The set class in ZenmeMex.Oracle.AnalyzeImpact holds the tuning-set data: AvailableIndex and the compared and validate connection profiles. It has no collect criteria. Other code expects one. The impact detail UI reads CurrentSet.CollectCriteria.SnapIDs and Date. CollectCriteria.IsEqualForWorkload compares a.CollectCriteria with b.CollectCriteria. The AIMModifyCollectCrit round trip sets criteria.CollectCriteria with a Source and ScannedSQLs. So the set needs a public CollectCriteria field next to the tuning-set fields.

I also add AskRevalidate as a nullable bool. Null can then mean the question was never answered, which is different from an explicit false. The shared workload types this file uses come from ZenmeMex.SQLSvr.SQLWorkload, as they do in the impact UI, so I change the import to match. I still need to check that CollectCriteria resolves from this namespace's imports. A test should show that the criteria set by AIMModifyCollectCrit comes back on the set after the XML round trip.